In the panel collection designer, Previous on the first panel leaves no panel selected, even though Next on the last panel keeps the last one. Previous should stop at the first panel. Removing a panel should also take it out of the designer host, not only out of the collection.

OnPrevPanel calls SelectPanel with SelectedIndex - 1. On the first panel that value is -1, which SelectPanel takes as "no selection". Previous then deselects everything instead of staying put. The old comment wrongly assumed the -1 would throw and be swallowed. I'll clamp the index at 0 with Math.Max. That matches Next keeping the last panel, and it leaves SelectPanel's own handling of -1 alone, since other callers may rely on it. OnRemovePanel calls srcctl.Delete(), which drops the selected panel from the collection. The panel entered the designer through the host in OnAddPanel, though, and it stays in host.Container as an orphan.

The fix is to read SelectedPanel before Delete, because afterwards the selection has moved, and then pass that panel to hostSvc.DestroyComponent. Failures are still swallowed by the existing catch. The test should check two things. Previous on index 0 stays at 0. Removing all three panels leaves only the root component and the collection in the host's components.